When a second GNSS job starts in the same session, the antenna dialog should reopen on the antenna already stored: its model (or "Undefined") and its horizontal and vertical offsets as well as its antenna height. Today the offsets are filled in only in one case, and one path leaves the model selection unset, so the dialog can show values that do not match what is stored. Pressing Next should then accept the stored antenna unchanged.

Right now, when the dialog loads an existing antennaPoco, hOffset and vOffset get their DistanceText only inside the branch for an external antenna that has no model or whose model is not in AntennaModelItems. The model-match branch and the path that resets AntennaTypeItems to a single empty entry never touch the offsets, while antennaHeight is always written after the branching. That path also sets SelectedAntennaTypeItem to empty but leaves SelectedAntennaModelItem as it was. So on reopening, the offset fields and the model selection can disagree with the stored antenna, depending on which branch runs.

The fix I want is to move the two offset assignments out of the undefined-model branch and put them next to the antennaHeight assignment, so all three are always filled from the stored antenna in the same InvariantCulture format with a '.' decimal mark. In the reset path I also set SelectedAntennaModelItem: the model's Name when HasModel is true, otherwise the undefined string. One edge case: if HasModel is true but AntennaModel is null, that yields null, which still needs a look. A test should run a full GNSS job with the "Undefined" antenna, start a second job, and check that the dialog shows input_h as 0m and input_ai as 1.8m, and that Next goes on to StakeoutPointActivity.